In the color model, the ΔL, Δa and Δb values do not refresh in the UI when they are set, although other properties bound the same way update. The DLValue, DAValue and DBValue setters should notify bound views so the displayed color differences stay current.

The setters of DLValue, DAValue and DBValue store the new string and call OnPropertyChanged, but they pass "dLValue", "dAValue" and "dBValue". Those strings match neither the property names nor the backing fields (dlValue, daValue, dbValue). WPF-style binding compares the name in the change notification exactly, case included, so a binding on DLValue never sees an event it recognizes and keeps the old text. The fix is to pass the exact public names: "DLValue", "DAValue" and "DBValue".

I could switch to nameof or CallerMemberName to prevent this kind of typo. But the rest of the model probably uses literal strings, so I am keeping the literal style and only correcting the case. Nothing else has to change. A test should subscribe to PropertyChanged, set each of the three properties, and check that the raised PropertyName equals the property's own name.